Opening an indicator deep link (gallenex://indicator?...) for an activity that never loaded a checksheet crashes. This happens, for example, when the activity's source document type is unknown to the app. The link should instead show the invalid-source-type message and let the user navigate back normally.

When the indicator link is handled, the code reads the indicator GUID with Platform.GetLinkGuid and searches Checksheet.Readings for a matching UniversalID. It then pushes IndicatorDetailPageModel if UserSettings.UseSingleScreen is set. If the activity's document type is not one the app understands, Checksheet is probably null, so that lookup throws a null reference before anything else runs. I plan to null-propagate the lookup. The existing null check on indicatorReading then keeps the selection code away from a missing checksheet. I will also add Checksheet != null to the single-screen branch, because without a checksheet there is no detail page to open and GetDetailPageInitializeData would likely fail.

With no checksheet, the flow falls through past that branch, so I need to confirm that the rest of the method clears the link and leaves the invalid-type screen showing. I am leaving the lookup's other null cases alone, such as Readings or IndicatorToRead. A test should relaunch with an indicator link for an unknown-type activity and assert three things: the InvalidSourceTypeDocument message appears, going back returns to the computer's screen, and no errors are recorded.